The video-extraction code in the viewer still sets the old MovFileStatus values: RESERVE for the placeholder entry and EXTRACT_OK for the finished one. The ViewerAPI namespace has changed, and the status enum now names these states differently, so the code no longer matches the API. The extraction list should use the current status names for a pending extraction and a finished one, with no change in behaviour.

Today, when an extraction starts, ExtractVideoManager.MovFileInvo is created with the next LastMovId and the status ViewerAPI.MovFileStatus.RESERVE. The comment calls this a placeholder that the close, error or end paths replace later. On completion, a new MovFileInfo with status EXTRACT_OK is inserted after MovFileListNode, and the placeholder is removed. The ViewerAPI alias now resolves differently: other files drop the long VideoOS.Recorder.Client aliases and use ViewerAPI directly. So these two status references probably no longer match the enum. I map RESERVE to Preparing and EXTRACT_OK to DONE. The meaning stays the same: an entry still being extracted versus a finished one.

I keep the list logic as it is. The placeholder swap, AddAfter, and trimming the oldest entry are outside this fix. I still need to check the other places that compare against these statuses, such as thumbnail rendering, the error path and the close path, and any remaining RESERVE or EXTRACT_OK references elsewhere. A test should pin down that an extraction first records Preparing and then DONE, and that the finished entry keeps its position in the list.